In the code that sets HasAllItemsWithZeroDeliveredQuantity on documents, the local holding the delivered-quantity lookup result is named `sumarize`. The name is misspelled and says nothing about what it holds. Rename it to describe its contents so the method is easier to read, without changing behaviour.

The method calls GetInfoIfDocumentHasAllItemsWithZeroDeliveredQuantity(documents) and stores the result in `sumarize`. If that is null or empty, it returns early and leaves existing flags alone. Otherwise, for each document it looks up the row whose DocumentId matches document.Guid. It sets HasAllItemsWithZeroDeliveredQuantity to true when no row is found or when DeliveredQuantity equals decimal.Zero. The logic is fine; only the variable name is poor. It is misspelled and vague, and a reader has to check the called method to learn what the collection holds.

I'll rename it to `deliveredQuantitySummary` at all three places it is used: the assignment, the null/empty guard, and the FirstOrDefault lookup in the loop. The `?.` before FirstOrDefault is redundant after the guard, but I'll leave it so this stays a pure rename. The name is local, so nothing else needs to change. Behaviour stays the same, so existing tests covering the early return, the missing-row case and the zero-quantity case should pass unchanged.